Several test suites copy the same eight-line setup that starts a fresh casual-difficulty adventure in save slot 0. They differ only in the party name. Every copy has to be kept in step whenever the new-game flow changes. I want a single shared way for tests to start a new adventure by party name.

Today QuestEventsTests, DungeonEntryTests, DungeonRunner.EnterDungeon, StoreTests, MapTests and InventoryTests each repeat the same sequence after booting to the opening screen. It sets the active slot to 0, builds an NSMutableDictionary with a "name" and a casual "difficulty", and passes it to AchievementManager.createNewGame. It then calls Adventure.initialise, Adventure.it().createNewGame(dictionary, false) and initialiseDependencies. The only thing that varies is the party name: "Dungeon Party", "Store Party" or "Map Party". This mirrors what the opening screen does when a slot is chosen (OverlayCreateParty.createNewSave, then its unloadGameView), so one drifted copy would quietly test a different start.

I'll put a static helper on GameRunner that takes the party name and keeps difficulty fixed at casual, since no caller needs anything else. It should not boot, because StoreTests and MapTests wait for the opening screen to load in between. Each caller then swaps its block for one call. While I'm there, InventoryTests can use DungeonRunner.EnterDungeon, and StoreTests and MapTests can use MapRunner's shared TapMapLocation instead of private copies. The existing suites passing unchanged is the check.